The generated proxy wrappers in UnityEngineProxy all end the same way. They convert the returned handle into a local variable, such as returnGCHandle, returnValue, obj or ret, and then return that variable on the next line. The extra local does nothing: it is never inspected or reused. It also makes hundreds of near-identical wrappers noisier to read and review. I want these tails to return the conversion result directly, consistently across the proxy files. Behaviour must not change: which conversion call each wrapper uses, and how exceptions and retained handles are handled, stay exactly as they are.

Every wrapper in this file has the same shape. It calls into the native side and gets back a handle plus an exception handle. If the exception handle is set, it converts it, frees the retained handle with FreeRetainedGCHandledObject and throws. Otherwise it converts the result handle with WinRTBridge.GCHandledObjects.GCHandleToObject, stores it in a local named returnGCHandle, and returns that local. The name is also misleading: the value is the resolved managed object, not a handle. The other proxy files follow the same pattern under the names returnValue, obj and ret.

I'm collapsing each store-then-return pair into a single return of the conversion call. This is the smallest edit that removes the noise. I'm keeping the conversion out of a shared helper. The proxy files deliberately split between GCHandleToObject for single objects and GCHandleToPinnedArrayObject for arrays; the comments in the LightProbes, AssetBundle and SweepTestAll wrappers call this out. A common tail helper would invite someone to pick the wrong one. Inlining keeps each wrapper's choice visible at its return site.

The main thing to watch is that no wrapper switches from one conversion call to the other while I edit. In this file every tail I touch uses GCHandleToObject. In the sibling files some tails use GCHandleToPinnedArrayObject, and those must stay as they are. I also need to keep the existing comments in place, such as the note that the handle is resolved without being freed. The exception branches are not touched, so the free-before-throw order stays the same. Some wrappers sit inside unsafe or fixed blocks, and there the direct return stays inside the same block.

The same cleanup applies across the other UnityEngineProxy files: LineRenderer, LightProbes, MeshRenderer, GUITexture and Light getters; AssetBundle loaders; and Camera raycasts and Rigidbody sweeps. Any further wrappers with the same two-line tail probably deserve the same treatment, and I'd search for the pattern rather than trust a manual list. If these files are produced by a generator, the template probably needs the same change, or the next regeneration will bring the locals back. That still needs a look.

Since this is pure refactoring, a test should show that behaviour is unchanged. A single-object wrapper should still return the same managed instance for a given handle. An array wrapper should still return a pinned array object. A non-zero exception handle should still free the retained handle and rethrow the converted exception. A build check matters too: a mistyped call name or a dropped return in one of the many wrappers would only show up at compile time.